When FTP or SFTP settings are saved from the FTP settings dialog, the job form does not end up with the FTP or SFTP backup type selected. The job then keeps its old backup type. Saving these settings should both hand the settings to the job form and select the matching FTP or SFTP option.

At present, once the user answers Yes, frmFTP sets frmJob.radFTP or frmJob.radSFTP to checked first. Only after that does it copy the host into txtLocation and fill the strFTP… or strSFTP… fields on frmJob. The CheckedChanged handler on those radio buttons refuses the change while the matching settings are still empty. That handler runs at the moment Checked is set, so it sees empty settings and rejects the selection, even though the values arrive a few statements later.

I am moving the radio-button block so it runs after both the FTP and SFTP branches have copied their values. By then the handler sees filled settings. Relaxing the handler's check is not the right fix, because that check still protects a user who clicks the radio button directly with nothing set up. A test should open the dialog from a job, fill the host and other fields, save with Yes, and assert that radFTP or radSFTP is checked and txtLocation holds the host. It should cover both the FTP and the SFTP type.